The taekwondo programs (hyeong, special technique, power breaking and team hyeong) need an activity in which teams record their attempts, but the attempt activity view model still behaves like an old competition team list. It reads teams from the project's competitions, finds its location through a parent competition view model, and on save only marks teams ready. Nothing about attempts is stored. It should work inside an activity document. It should read each team's discipline entries and attempts from the activity's database, save the attempts, and edit teams and report sortition errors through that document's dialogs.

Today OnRefresh builds Source from Project.Competitions. It looks up the competition by Id and syncs Sport, then keeps teams by a mix of the competition's TeamId and a location test. That test reads only the first sportsman's attributes. It attaches change handlers on every refresh, pads empty rosters from Project.CreateTeam, sorts, and may swap Source through Sportsman.CheckSportAssignedToLicenses. GetGroupingBy asks a parent CompetitionViewModel for Location. OnSave only sets TeamAttr.IsReady. ShowTeams reopens a document by type name. None of this touches attempts or the activity's database, so the class cannot serve the taekwondo programs I am about to map to it.

The cause is that the view model assumes a project and competition hierarchy, and in an activity document that hierarchy is not its parent. I will take everything from Document and Activity instead. For the location I read Document.Competition.Location, guarding against a null Document or a null Competition. In OnRefresh I no longer filter or rebuild a list. The teams are already in Teams. I fetch the discipline entries once with Document.DB.GetTeamDisciplineModels(Activity.Id.Value) and assign each team the entries whose TeamId matches. Each entry gets its TeamModel and the Discipline found by DisciplineId in SportDisciplineItems. Then LoadAttempts runs. I could keep the old filtering and bolt attempts onto it, but it depends on Project and on parent view models that an activity document probably does not provide. Repeating the handler wiring on every refresh was already dubious.

Some edge cases. Activity.Id.Value throws if the activity has no id, so refresh assumes a saved activity. An entry whose DisciplineId is not among SportDisciplineItems ends up with a null Discipline, and LoadAttempts and the view must cope with that. When there are no teams, selection becomes SelectedIndex -1 instead of SelectedRow null. The slow-refresh log keeps the 10-second threshold but switches to Logger.GetInstance().Info from VgrSoft.Logging and reports Activity.Id and Teams.Count.

EditTeam implements the new IAttemptActivityViewModel contract. It invokes beginAssign on the copy and builds an EditSportsmanViewModel with Team and ReadOnly set. It parents that view model with SetParentViewModel, initializes it, and shows it through the "editSportsmanDialog" window service. It then runs the lambda that assigns the copy onto the original, copies the Id, and calls RaiseModified, and it returns true. That assignment runs right after Show returns and does not depend on a dialog result. I still need to check whether that service's Show blocks, and whether the result can be read back, so that a cancelled edit is not copied onto the original.

Other pieces move to the document as well. Sortition errors now fill an Options collection of OptionModel<string>, titled from each item's Title with Resources.SortitionErrors as the value. It shows through "errorsDialog" instead of concatenating ErrorMessages into an ErrorActivityViewModel. OnSave calls SaveAttempts, so teams are no longer flagged ready there. ShowTeams activates SportsmansViewModel when one is set and does nothing otherwise. Outside this class, the program registry maps the four taekwondo program keys to this view model. The window services behind both dialog names need to be registered wherever this view is hosted.

A test should pin down several things. After a refresh, each team holds exactly the database entries with its TeamId, and each entry points back at the team and at the matching discipline. An unknown discipline id yields a null Discipline without throwing. The first team is selected, or -1 when there are none. Saving persists attempts that a following refresh reads back. A confirmed edit copies the team and its Id onto the original and raises modification. Sortition errors produce one option per failing discipline.